Tests that play a dealt game leave stray seats behind. Tearing down a table only closes its window, but a seat at a dealt game outlasts a lost connection, so the next test finds the earlier player still seated. Teardown should leave the table as the leave button does.

Today QuickTable.Dispose closes any open board through GameWindowsController.leaveTable, steps the engine 30 frames, sleeps 300 ms and puts the dealer's times back. That is enough while no game has been dealt. New tests, though, play a dealt hand: a lost-connection test, a watched dealt table, a tournament table that deals on sitting down. Once cards are dealt, the server keeps the seat after the connection drops. So closing the window alone probably leaves the player seated, and the next test finds that seat.

The fix is to leave the way the leave button does. I find the GameBoardController and call its leaveTable so the server receives the real leave. Then I step the engine 30 frames, sleeping 10 ms between them so the reply can arrive. After that, the existing window-closing call runs only if a board is still open, as a fallback. The final 300 ms sleep and the Copy of the dealer times stay as they are.

The edge case is a test that never opens a board. Then no leave is sent, but the engine is still stepped. OtherPlayer needs the same treatment, so its Dispose sends LEAVE_ROOM before it disconnects. The tests that pin this down run two dealt-game tests one after the other, with each starting on a clean table and leaving no errors in Engine.errors.